Callers who create a Jver2StxConverter without a target platform currently cannot do so: the platform argument is required. The converter should also be constructible from just the project file name, with the platform left undefined. The converter file should also stop importing namespaces it does not use.

Today the internal constructor Jver2StxConverter takes both the project's full file name and a PlatformType. It stores them in ProjectFullFileName and Platform. Every caller must supply a platform, even when it does not know one. I want the platform to be optional. Giving the newPlatform parameter a default of PlatformType.Undefined is the least intrusive way to do that. A second overload would duplicate the body, and callers that pass a platform keep working unchanged. Any code that reads Platform probably needs a look to make sure it copes with Undefined rather than assuming a real platform.

While I am in the file, I also drop the using for Solnolia.Common.DocManagement. Nothing in the converter appears to reference it. That fits the broader cleanup of unused imports happening alongside the new communication converters. A test should check that constructing with only the file name leaves Platform equal to PlatformType.Undefined. It should also check that an explicitly passed platform is still stored as given.